A VU download that has no overview block cannot be turned into a PDF. Opening such a file and asking for the whole-download report fails at the first page's footer, because the footer always tries to print the vehicle identification number and registration from the overview. Partial downloads, for example a file that starts at the first activities block, are real, and the rest of their contents (company, activities and so on) is still worth reporting. The PDF should be produced anyway, with the vehicle lines in the footer left blank when there is no overview.

Both header/footer overloads draw a gray line near the bottom of the page. They then build the footer text directly from `overview`: first `f.VehicleIdentificationNumber(overview.vehicleIdentificationNumber)`, then the numeric nation code plus element [1] of `f.VehicleRgistrationNumber(overview.vehicleRegistrationIndetification.number)`. The existing comments even say that every header call requires `overview` to be non-null. Every page's header is drawn, including pages written when the overview section is skipped. So a download without an overview throws on the very first page and no PDF comes out at all.

The smallest fix that keeps the rest of the page intact is to guard each of the two footer strings in both overloads. When `overview` is null the string becomes empty; otherwise it is formatted exactly as before. I could skip the `DrawString` calls entirely, or skip the footer when there is no overview. Drawing an empty string keeps the layout code unchanged and identical between the overloads, so I prefer the guard. I'll also rewrite the comments so they describe the new contract instead of the old requirement.

One edge case remains: an overview object that exists but has a null `vehicleRegistrationIndetification`. This only guards the whole-overview case, which is what a truncated download produces. Whether other sections of the PDF creation also dereference `overview` still needs a look. The test below will surface that if they do.

The test should build a VU file from the sample download with the overview stripped off. The overview block ends at byte 881, where the first activities block starts, so I skip the first 881 bytes. Then I read the result, call `CreatePDF`, save it, and assert that text from a later block, the company name "Tacho Szerviz Kft.", appears in the PDF. That pins down both that creation no longer throws and that the remaining blocks are still rendered.